Fetching news crashes when the server's reply has no news items or is empty. The JSON deserializes to null, or to an object without a news list, and the item loop then throws. The news call should return whatever it got and not blow up.

Right now the method fetches the URL with GetStringAsync and deserializes the reply into a NewsResponse.RootObject. It then walks obj.news.newsitem, running plainText2HTML on each item's html. JsonConvert.DeserializeObject can return null, for example on an empty body or a literal "null". If news or newsitem are missing from the JSON they stay null. Any of those cases makes the foreach throw a NullReferenceException before obj is returned. The simplest fix is to guard the loop with a null check on obj, obj.news and obj.news.newsitem. In those cases obj is returned untouched, possibly null, so callers still need a look to see whether they handle that.

I considered wrapping the whole thing in a try/catch. It would also swallow real network or parse errors, so I'd rather not. The self-assignment of ni.title stays as it is. A test should feed an empty body, a body without "news", and one without "newsitem", and check that no exception escapes. A normal reply should still get its html converted.